The order screen has two kitchen-related features with no automated coverage. The first is 延單, which holds an order back by a number of minutes and records the delay on the order. The second is a function key set up as 叫號器, which puts the customer's pager number into the order's remark. A regression in either would only be noticed at the counter. I want a test that runs both on a real table and confirms that the delay and the pager number are stored on the sent order.

The order tests drive the order form through OrderTS and the Harness. Harness.Answer handles pop-up dialogs, and Harness.Scalar reads back the results. 延單 is gated by gsKPDelay, and which function key acts as 叫號器 comes from the FuncA row in xxPARAM. Both of them ask for a number on the frmNumKey pad before they do anything. So the test has to queue an answer for the pad before it clicks cmdKPDelay or cmdFuncA. A small helper makes sense here, because other tests will probably need the number pad too. It waits for a visible frmNumKey, types into txtInput and clicks cmdOK.

The test clears G2A first. It then orders 牛肉麵 on G2A with a delay of 15, and in a second round on the same order it presses the pager key with 7. Doing it in two rounds checks that the remark can be added to an order that already exists. The delay should show up as "@15" in the StoreID of both ORDERH and ORDERI. The remark should be "7". I concatenate the three values into a single scalar so that one assertion covers them all, keyed on OrderPID 'G2A-1'. I also assert that Harness.Unexpected is empty, so that any stray dialog fails the test.

The test changes global state, so a Try/Finally is needed. It puts gsKPDelay back to its old value and clears the FuncA parameter. Without that, a failure part-way through would leak the settings into other tests. Resetting FuncA to an empty string assumes that the empty value is its default. That still needs a check against the seed data.